Comparisons against shared status, asset-type and reward-type values are cluttered with explicit int casts, even though those values are probably plain integer constants in the shared common code now. I want the casts gone so the client reads cleanly and matches the common code.

In PlayerCache the tournament status lookup returns (int)TournamentGroup._Status.End when a group with the matching LevelID has ended, and returns 0 otherwise. Two facade checks compare IDSeg.ToAssetType against (int)IDSeg._AssetType.Facade: one when granting a reward item, and one when removing facade goods from GoodsList. Elsewhere ToAssetType is assigned straight to an int, so it returns int. That suggests these nested values are probably integer constants rather than enums, which makes the casts redundant. I still need to confirm that in the shared definitions.

I am only dropping the casts. I am not changing the comparison logic or the return values, so behaviour should stay identical. The same cleanup has to happen in UIPnlMagicMirror and in UIDlgTaskComplete, where reward types are used in if-comparisons and switch case labels. Those case labels only compile if the values are constants that match the type of reward.Type, so the build checks that. A test can pin down that facade items are still detected and filtered, and that an ended group still yields the End status.